When a mail carries a TaiChi currency attachment, the letter view does not show how much is attached, so players cannot see the amount they are about to collect. The amount should be shown for TaiChi the same way it is for other currencies such as Energy, PVPMoney or Cash.

RewardData has a switch that groups reward types such as Energy, PVPMoney, Arrow, Cash, Item and Exp into one shared branch. That branch probably makes their amount count as the displayed quantity. EReward.TaiChi is not one of those cases, so a TaiChi reward probably falls through to some other handling. As a result the attachment slot in UILetter shows no number. The simplest fix is to add TaiChi to that existing case list rather than add special handling in the letter UI. That keeps every UI that reads RewardData consistent. I still need to check that no other switch elsewhere leaves out TaiChi.

The test sends a system mail whose RewardData is TaiChi with the third argument set to 30, opens the mail list, and clicks the first letter. It then checks two things about Attach/0/Lab_Num: the label text is "30" and the label is visible. The visibility check matters because a label can hold the right text and still be hidden.